A panel definition test in the iCare test suite hardcodes an age filter of "greater than 13 years" and expects only patient 1009 from the active asthma register. That depends on patient 1003 being 13 or younger, which will stop being true as the calendar moves on. Once 1003 is older than 13, the expected patient list and the saved filter no longer match, and the test fails for reasons unrelated to the code under test. The test should keep separating 1003 from 1009 by age, and keep passing on any date.

The test builds a register-based panel definition for the asthma register with active status. It adds an age filter of "greater than" with the text "13" and unit "YRS", and saves it. It then checks that the stored filter values are ">13YRS" and that the resulting patients are just "1009". The comment next to that check says 1003 is 12 and 1009 is 15. After that the test reopens the definition twice and asserts that txtAgeFrom2 still reads "13". The trouble is that those ages are true only for a limited stretch of time. The fixture birthdates are fixed: 1003 was born Nov 23, 2014 and 1009 on May 5, 2011. So the number that splits them has to move as the years go by.

Instead of picking a new constant that would go stale again, I want the threshold to be 1003's own age today. "Greater than N years", with N being 1003's current age, should exclude 1003, because someone is not older than their own age. It should include 1009, who is always at least two years older. That keeps the intent, which is to filter the register by age so only one of the two remains, and it works on every date. Another option is to pick a different fixture patient or to assert on a count. Either would weaken the check and means touching test data, so a computed value is better.

The age is whole years: the current year minus 2014, less one if today is before Nov 23 of this year. On the birthday itself the comparison is false, so the age goes up that day, which is the usual convention. What still needs a look is whether the server computes ages in years and compares "greater than" the same way. If it rounds differently, or if it counts the birthday as the change-over on a different day, the test could fail on or near Nov 23. I believe the usual whole-years definition is what it uses. DateTime.Today is read a few times, so a run that crosses midnight could in theory disagree with itself. That is negligible, and computing the age once up front and reusing it keeps every assertion consistent.

Every place that hardcodes "13" has to use the computed string. That means the text typed into txtAgeFrom2, the expected filter value, which becomes ">" plus the age plus "YRS", and both checks after reopening that the text box still holds the age. The comments should stop quoting fixed ages, since those go stale as well. They should describe the filter as older than 1003 is today and record the birthdates instead.

The test should still pin down that the saved filter string has the ">{age}YRS" form, that the source and register parameters are unchanged, and that the patient list is exactly 1009. It should also keep checking that the age text survives both reopen cycles, including after switching to scheduled appointments by clinic.

The register, status picks, clinic choice and the 60-day appointment window stay as they are. Only the age value changes from a literal to a value derived from the date.